From managed code there is no way to create a new native DBPreview and get a wrapper that owns it. Today a DBPreviewWrapper can only wrap a record obtained some other way. I want a parameterless DBPreviewWrapper constructor that allocates a fresh native preview. The native memory should be freed on Dispose, or when the GC finalizes a wrapper that was never disposed.

Today PreviewHandle holds a raw std.Record16* in pPtr, and op_MemberSelection reads the DBPreview through it. I have no visible constructor that takes a record pointer, and no finalizer. DBPreviewWrapper keeps a readonly _dbPreview, so it can only get a handle when it is built. I will add an internal constructor that takes the record. I will add a finalizer that calls Dispose(false). DestroyNative will call NativeBridge.DeleteShared and then null pPtr, and FinalizeNative will just forward to it. Nulling the pointer matters because Dispose and the finalizer can both reach that path, and a second delete must not happen.

DeleteShared drops only this record. The DBPreview itself lives until its last record is gone, so copies handed out elsewhere stay valid. The wrapper constructor casts NativeBridge.Make() to Record16*. The same pattern applies to the filter, smart-filter, ref-folder and EXIF wrappers, keeping them consistent.

I still need to confirm that the base Dispose(bool) calls FinalizeNative or DestroyNative. A test should build a wrapper, dispose it, and check that the native object is freed once. It should also check that a second dispose or the later finalizer does nothing.